A training written into a course package cannot be read back today. Its header object (id, name, version, code and the rest) does not come back intact through the package format. Writing a training alongside a course should give a package where the training can be found by its code and its header returns the same id, name and version. This matters because courses that ship with drills depend on it.

TrainingInfo is a plain [Serializable] class with no protobuf contract. The package writer stores objects such as "/.info" through its serializer, and the CourseInfo and question objects already round-trip in these tests. So a TrainingInfo written by TrainingWriteService probably does not survive the trip. The package contract says the training "/.info" carries a fixed set of header fields, and that themes, exercises and the SCORM module are separate files. So I'm marking only Id, Timestamp, Checksum, Name, Params, Code and Version as ProtoMember 1 through 7, in that order, to match the package contract. I'm leaving Scorm and the collections unnumbered rather than numbering every property. Numbering those would put data into the header that is stored elsewhere, and it would change the contract.

The test needs to write a course info first and then a training through the real TrainingWriteService into an EcpCoursePackageWriter. It then loads the package with EcpCourseLoader. It should check that GetTrainingFacadeByCode("T-1") finds the training. It should also check that "/itrainings/T-1/.info" deserializes as TrainingInfo with the same Id, Name and Version. I'm using a Version other than 1 and a fresh Guid so that a default value can't make the test pass by accident. I'm giving empty theme and exercise lists so that the writer is not tripped up by nulls. The path layout under "/itrainings" is an assumption I still need to confirm against the write service.